On the Opportunities list page, the Search menu items (All Fields, Objective, Status, Close Date, Notes) and "Repeat All Fields" do nothing useful. They call a generic menu action that doesn't open the right search dialogs or rerun the previous search. Each item should open its matching search dialog, and the repeat item should run the last search again, as on the other list pages.

Today the Search menu entries in Employee/Content/Opportunities.aspx fire menuAction('Search_…') and menuAction('REPEAT_ALL_FIELDS'), and those names probably don't resolve to anything that opens a dialog. I want each item's onclick to open its own page directly. Search_AllFields goes to AdvSearchDlg.aspx with ownertype=OPPORTUNITY. Objective and Status go to QuickSearchDlg.aspx with t=Opportunity and the right c= column. CloseDate goes to the date variant QuickSearchDlgDate.aspx. SEARCH_NOTES goes to SearchNotes.aspx?ctx=1. Repeat should call gridCmd('LastSearch') so the grid reruns the stored search. I'd rather follow the pattern the favourite-list dialog already uses (the dialog answers back and the list runs the grid command) than add a new dispatch table inside menuAction. Inside attribute values the query-string ampersands must be written as &amp;.

The test reads the page markup and pulls each item's onclick by id with a regex that takes the last onclick after id="…" within the same tag. That means onclick has to come after id in each element. It checks the dialog URL for each item, checks that gridCmd('LastSearch') is present, and checks that no menuAction('Search_ or menuAction('REPEAT_ALL_FIELDS') call is left. That keeps the old wiring from coming back.